Frostmere Reach does not read as a snowfield. Its open ground falls back to a path tile, so the region looks like one big road rather than snow crossed by roads. The open ground should be snow, with the roads as narrow crossings and the ice outcrops and bones in the whiteout sitting on the snow, and a test should hold that in place.

In the region builder, each tile goes through a chain of tests in priority order: a 2-tile Wall border first, then Ice for the wind band (|y−wind|<3) and the ellipse centred on (104,103), then noisy Wall in the north-east corner where x>158 and y<53. Anything left over becomes Ground.Path. That leftover is most of the map, so the open country is all path. I will change only that final fallback to Ground.Grass, which I take to be the snow surface here. I keep the order of the tests, and the ice shapes, walls and rooms stay the same. The actual roads should probably be laid down elsewhere, and I should confirm they still draw over the grass.

The test takes shared.Regions[8] as the Reach. It casts the tile grid to Ground and requires Grass to outnumber ForestPath by more than four to one. That ratio shows snow dominates without fixing exact road lengths. The test also checks for props named "Wind-carved ice outcrop" and "Bones in the whiteout". I still need to check that those props are actually placed in this region.